The body variants are being renamed to shorter identifiers as part of a wider naming cleanup. This spot, which picks the player's body from their gender, still uses the old names. It must follow the rename so the project builds and the player keeps the right body.

Right now, when this block copies the player's look onto currentAnim, it sets the skin colour on character 118 for a female player and 117 otherwise. It then sets currentAnim.body to BodyVariant.FEMALE_BODY or BodyVariant.MALE_BODY from the same gender check, and copies the head with SetHeadType. The BodyVariant members are moving to the short names AF and AM, so the old references no longer compile. The same cleanup is renaming TargettedSim to TargetedSim and collapsing the KeyBindingType names into JUST_DOWN and DOWN.

This is a pure rename, so I keep the ternary exactly as it is. Only Gender.FEMALE maps to the female variant, and every other gender still falls through to the male one. The skin-colour and head calls stay untouched. Other uses of the old BodyVariant names elsewhere probably need the same swap, so I still need to search for them. A test should check that a female player gets the female variant and a male player the male one.